The config unit converter converts a metric config value to imperial whenever a unit system is given, even when the current system is metric. Centimeter values shown in a metric system come out wrong. Values already in the current system should come back unchanged.

Right now ConvertValueToCurrentUnitSystem returns the value untouched only for three cases: a None system, a null value, or a None unit. For anything else it goes ahead with the metric-to-imperial conversion. The doc comment even says it does this "whatever the given system is". So asking for a Centimeter value under EUnitSystem.Metric gives back an imperial number, which is plainly wrong. The method never checks which system the config unit itself belongs to.

My fix is to extend the early-return guard. If UnitHelper.GetUnitSystemForUnit(aConfigValueUnit) matches aCurrentUnitSystem, I pass the value through. I would rather do that than special-case Metric, because the conversion may later grow other directions, and "same system means no conversion" holds whatever the direction is. I'll still check what GetUnitSystemForUnit returns for every unit. I'll update the summary comment to match. In the converter tests I'll add a check that 5.08 with Centimeter under Metric comes back as 5.08, next to the existing Imperial cases, which must keep giving 2.0.